The Corporate Conundrum mission names stores on the shop-cluster trailers, the left 7r store for the R-Corps Solicitors and the left Skwell Burger for the Skwell escort. Those stores have nowhere to stand, so neither the solicitors nor the escort ever come out. The shop clusters need a place for the store a mission names, so that both groups appear early in the mission.

In the content generator, pieces under "Trailers:" get the usual attach nodes plus four tether nodes, tether_0 to tether_3, with side set to 0.4f. Nothing else goes on them. The mission probably looks for a store node on the shop cluster to stand its named store, and without one the solicitors' wave and the escort never spawn. The fix is to give every piece whose name starts with "shopCluster" one extra node, "store", after the tethers. Other trailers keep just their four tether nodes. I'm keying it on the name prefix rather than giving every trailer the node, so plain trailers don't pick up a useless store node. Track segments and the masterNode logic stay as they are.

Whatever stands the store still needs a look, to confirm it reads a node named "store" exactly. A gameplay test should run Corporate Conundrum at game rate and check that Wave and Escort targets both exist within 5 s of game time.